The On.ShopMenuStock hook class does not give mod authors usable hooks. Its hook events refer to orig_ and hook_ delegate types for the class's methods, but those types are never declared, so the hook file probably fails to compile. Hooking methods such as BuildItemList, SpawnStock, UpdateStock or the constructor is therefore impossible. The same gap exists in the sibling hook classes for ShopItemStats, JournalList and JournalListOld. Mods that change shop stock need these hooks, so the class should expose a complete, compiling set that follows the same conventions as the other On hook classes.

Right now the On.ShopMenuStock class ends with event accessors. By the same pattern as the ShopItemStats hooks, they probably look like `add => HookEndpointManager.Add<ShopMenuStock.hook_X>(typeof(global::ShopMenuStock).GetMethod(...), value)`. Each of those events is typed as a hook_ delegate nested in the class, and each hook_ delegate takes an orig_ delegate as its first parameter. Neither family of delegate is declared anywhere in the class. Every event declaration therefore names a type that does not exist, and I expect the whole hook assembly to fail to build on this file alone.

The fix is to declare, inside the class and after the existing events, one orig_/hook_ pair for each hooked method. The methods are BuildFromMasterList, BuildItemList, CanBuy, the constructor (as orig_ctor/hook_ctor), GetCharmsRequired, GetCost, GetDescConvo, GetItemCount, GetItemGameObject, GetItemSprite, GetItemSpriteScale, GetNameConvo, GetNotchCost, GetPlayerDataBoolName, GetRelicNumber, GetSpecialType, GetYDistance, SpawnStock, Start, StockLeft and UpdateStock. Each orig_ delegate takes `global::ShopMenuStock self` and then the method's own parameters; the per-index accessors get an `int num`. Each hook_ delegate takes the matching orig_ first, then the same arguments. This is the same shape the JournalList, JournalListOld and ShopItemStats classes are getting.

I could instead rewrite the events to use generic `Action`/`Func` types or raw `Delegate`. I'm not doing that, because the existing accessors already call `HookEndpointManager.Add<T>` with the nested hook_ names. Named nested delegates are also what mod code written against the On namespace expects to see, for example `On.ShopMenuStock.hook_SpawnStock`. Declaring the types is the smallest change that makes the existing events valid. Every declaration gets `EditorBrowsable(Never)`, matching the convention in the other hook classes, so these plumbing types stay out of IntelliSense while the events stay visible.

There are some edge cases. The constructor pair must be named `ctor` so that it matches whatever constructor event the class exposes. Overloads would need distinct delegate names, but each of these methods appears to have a single signature, so one pair per name should be enough. The parameter list of each orig_ delegate has to line up with the `new Type[] {...}` passed to `GetMethod` in the matching event. If a delegate adds or drops the `int num` argument, HookEndpointManager will reject the hook when it is attached, even though the code compiles. The return types I'm declaring also still need to be checked against the real ShopMenuStock methods, since a delegate that does not match its target will also fail at attach time.

Beyond this file, the same delegate blocks have to go into the ShopItemStats, JournalList and JournalListOld hook classes, or the build still breaks there. In the Journal files, the unused `using Modding;` directive should come out, since nothing in them refers to that namespace. Any other On hook files with the same missing-delegate pattern still need a look.

A test should confirm that the hook project compiles. It should also attach and detach a hook through each On.ShopMenuStock event, so that every `GetMethod` lookup resolves and HookEndpointManager accepts the delegate type. One end-to-end case is also worth having: hook SpawnStock or BuildItemList, call into the original through `orig`, and check that the handler runs and that the original behaviour still happens.